The shared framework these functionality managers build on now uses request/response/notification naming for its function-execution, subscription, life-cycle and DTM-access states. It has also moved the empty-string helper and changed how label and tooltip entries are written. This manager still uses the old names and calls, so it no longer builds against the updated framework. It must report the equivalent states under the new protocol, keep the same empty-culture check, and keep updating labels and tooltips together. Nothing the host sees should change beyond the new state names.

Right now this manager reports function execution to the host with the old state values. A finished request is sent as Completed. The host-information flow sends Running after it subscribes and again after it unsubscribes. It subscribes with Subscribe and unsubscribes with UnSubscribe. The culture-change handler checks the culture name with DataHelper.IsNullOrEmptyString. The appendix-label code writes through the LabelsAndCaptions and ToolTips indexers when the key exists and calls Add when it doesn't. Every one of these touches the part of the framework whose API has changed.

The other managers are being moved to the same naming, so I map each state by what it means rather than by its spelling. Completed and Finished both mean "the function is done". Both become FinishNotification, which matches how SendFinishedNotification is handled elsewhere. Running, Started and the immediate ExecuteRequest answer all mean "I accepted the call and answered it". They become FunctionCallResponse. For the host-information flow this keeps the intent of the existing comment: the call is answered without reporting completion, because the subscription keeps delivering values afterwards. That comment still says "Running, not Completed", so its wording needs a look to match the new names. Subscribe and UnSubscribe are requests the manager sends outward, so they become SubscribeRequest and UnSubscribeRequest. The order of calls stays as it is: send, clear CurrentSo, NextExecute, then report the result.

The empty-string check moves to IXRORO.Common.DtmHelper.IsNullOrEmptyString and keeps the same negation. An empty culture name is still not written to the data model, but the labels are still re-translated. I'm not adding a local wrapper, because the other managers call the helper by its full name and this one should match.

For labels and tooltips, the container collections now go through UpdateLabelOrCaption. That call probably handles both inserting and overwriting, since the collection no longer appears to offer a separate Add or setter for this use. That leaves the two branches of the Contains check identical. Collapsing them is tempting, but I'll keep the structure for now. Only the called method changes, and the existing comment about the two collections getting out of step still explains why both are always updated together. Whether UpdateLabelOrCaption tolerates a key that exists in one collection but not the other needs checking in its implementation. That mismatch is the case the comment warns about.

Several things outside this file have to move in step. The sibling managers need the same state mapping, including the ActivateResponse and DeActivateResponse life-cycle states. DTM access needs the GetDtmParametersRequest and SetDtmParametersRequest forms. The EHResponseCallback cookie changes from a bare int to an int array. Anything on the host side that switches on the old state values, and any test doubles that assert them, probably need updating too, or they will silently stop matching.

Tests should pin down the following. A successful execute sends FinishNotification and then clears CurrentSo. The host-information request sends a subscription with SubscribeRequest followed by FunctionCallResponse with a success result, and the release path sends UnSubscribeRequest and then FunctionCallResponse. A culture change with an empty name writes nothing to the data model but still refreshes the labels. The appendix label ends up with the same unit text in both LabelsAndCaptions and ToolTips, both when the key was missing beforehand and when it already existed.